The co-op top screen's Challenge, Help and History tabs play their boost sound by going through the audio canvas's cue sheet, unlike other sound effects. Selecting these tabs should trigger the same co-op boost sound effect through the game's regular sound-effect identifiers, so this screen matches the rest.

In UICoopTopAction, each of the three tab toggles (tab1, tab2, tab3) calls ActionButton with its TabType when its value becomes true. It then calls SoundManager.Instance.PlaySE with AudioCanvas.CueSheet.Boost and false. Other callers pass a SoundSE constant, and SoundSE has no entry for the co-op boost yet. So this screen is probably the only place tied to the cue-sheet enum for this sound.

I'll add a Boost entry to SoundSE with value 7, after Damage3 (3) and before Enforcement (6). I'll check that no other SE already uses 7. Then the three tab handlers switch to SoundSE.Boost, keeping the false argument and the value checks exactly as they are. I also need to check that PlaySE accepts an int SoundSE value where it took the cue-sheet value. A test should confirm that each tab plays the boost cue only when it turns on, not when it turns off.